In LoginController, ShowPseudoSuggestionsFor keeps its RemoteRequest in a one-letter local named r. The suggestions callback OnSuggestionsLoaded also uses r, for an APIResponse, so the name means two different things in code read side by side. The local should get a descriptive name so the method reads clearly, with no change in behaviour.

ShowPseudoSuggestionsFor logs, gets a RemoteRequest from RemoteRequest.GetNewRequest("PseudoSuggestions") and stores it in r. It builds an APIRequest whose url is "/user/suggest/" plus the pseudo, sets isInBackground to false, then calls SetRequest and SendRequest on r. The callback right below takes an APIResponse that is also named r. Someone reading the two together could easily confuse the request with the response. This is the same cleanup of unclear names going on in other files, such as f becoming wonRatio and friendships becoming friendRows.

I rename only the local, to remoteRequest. That fits beside the existing request variable, which holds the APIRequest. I leave the callback's parameter alone, because it is local to that method and doesn't clash once the sender is clear. Nothing else refers to this local, and its three uses all change together. Behaviour is unchanged, so existing tests need nothing new; a compile check is enough.